When several config files are merged, a step that fails on an earlier file is forgotten once a later file merges cleanly, so FormFile reports success. Any failure on any file should make the whole merge report failure, so callers do not trust a partly broken master file.

Inside the loop over the config files, FormFile sets bOK from the step flags of the current file only: bOKNADA, bOKCompare, bOKICMP, bKeepDcom and bOKNADA1. Each pass overwrites bOK, so the result reflects only the last file. A failure on the second of three files gets replaced by true on the third. The smallest fix is to add bOK itself to that OR chain, making the value sticky: once false, it stays false. Resetting the step flags or breaking out of the loop early would change how far the merge goes. I only want the reported result to change, not the merge behaviour.

The test should merge three ProcessExceptionList docs where only the middle one fails. Its pathName contains an apostrophe, which probably breaks an XPath lookup built with single quotes; that needs a look. FormFile must return false even though the last doc merges. bOK probably starts as true before the loop, so the first file still counts; I'll confirm that.